After a host migration, the new host restores every player's car from the handed-over state. Players who never reconnect to it, including the old host, keep cars in the game indefinitely. Those cars should be given up once the window for rejoining has passed. Players who do come back, and bots, should stay. The session test should cover a player who never returns.

When the standby takes over, `Host.Session.Restore(h.State)` rebuilds the players' cars from the migrated state, so every human from the old game gets a car back. Seats only come back for clients that actually rejoin. Nothing later reconciles the two, so a player who is never seen again leaves a car that lingers. I can't drop players as soon as the takeover happens, because the others need time to find the new host. Waiting for a disconnect doesn't work either, because the missing players never connected to it. So I'll record a deadline, `_rejoinBy = Now + HostMigration.RejoinSeconds`, when the takeover happens. Once the tick loop passes it, I clear it and remove each non-bot player that no seat's `Actor` refers to, queueing a `RemoveEvent` for its car so clients drop it as well. Bots are skipped, and the old host's own car is treated like any other absent player's.

In the test I'll add a third client, Lee, who joins and readies the map and gets a successor, but isn't driven through the rejoin. After the deadline the game should settle at three players: the two seats plus the bot Dusty. The existing two-seat check and the full-stepping check stay as they are.